When a scripted UI test step fails, the harness closes every form the test opened so the dialog under test returns. Closing a page can itself pop up a new window, such as a message box, and that window stays open, so the run hangs or never returns. After a failure, any form the test opened, including ones that appear later, should be closed until the run finishes.

Right now the catch block in each step's timer records the exception in failure. It then makes one pass over Application.OpenForms, skipping anything in before, and closes the rest in reverse order. That pass is a one-time snapshot. If a form's close handler opens a message while closing, for example to ask or to warn, the new form was not in the list and nothing closes it later. The modal loop it starts then blocks the dialog from returning. The final-step handler has the same close loop after it reports forms still open.

I'll move the filter-and-close into a single closeOpened action and use it in both places. On failure I call it once right away. I also start a repeating Timer at 150 ms that calls closeOpened on each tick, and add it to timers. Keeping it in that list probably means the existing cleanup stops it when the run ends, but I need to check that. Polling fits better than hooking each form's closing events, because the follow-up window can come from anywhere. A WinForms timer still ticks inside a nested modal loop, which is what makes this work. A test should pin down that a step that throws, with a page that shows a message on close, still lets the run return and reports the original exception.